On clients, the pressure trap never shows when it is pressed or when it will next activate. The server calls RpcSyncPressState and RpcSyncNextActivateTime, but clients never apply them. Several other aspects have the same problem: capture points, bridges, health, the boss spawner and simple movables. Clients need to receive these server-sent updates so what they see matches the server.

PressureTrapAspect declares RpcSyncNextActivateTime (a float) and RpcSyncPressState (a bool). The latter sets IsPressed. However, the class has no receive-side hookup for its client RPCs. No handler is registered for their message ids, so a client probably has nothing to dispatch incoming calls to, and the trap state on clients drifts from the server.

Within the class I am adding a static constructor. It registers an invoke delegate for each RPC under a fixed hash and calls NetworkCRC.RegisterBehaviour("PressureTrapAspect", 0). Each invoker checks NetworkClient.active. If a client is not active, it logs an error and returns. Otherwise it casts the behaviour and reads the argument in the same type the sender writes: ReadSingle for the time and ReadBoolean for the press state. The hashes must match the ids the sending side uses, so I still need to check that. I use the same pattern in CapturableBridgeAspect, CapturablePointAspect, HealthAspect, CapturePointsBossSpawnerAspect and SimpleMovableAspect, so every aspect behaves the same way. A test should send each RPC from the server and confirm the client's IsPressed and next activation time update. It should also confirm a server-only invocation logs an error and does not apply the change.